The routine that refreshes the three account-subject dropdowns (cb_KamoR, cb_KamoS, CB_Kamo) repeats the same fill loop in two places and splits the work awkwardly. Its comment also does not explain why the order matters. The dropdowns should stay in sync and keep their previous selections, and SetZ_RS must not act on a half-filled state.

Right now the routine saves the three selected indices, clamping each to at least 0, and then clears all three boxes. One loop fills cb_KamoS and CB_Kamo with the 97 entries, each a two-digit number plus kamoName[i]. It restores their selections, and only then does a second loop fill cb_KamoR and restore its index. The ordering is deliberate: the comment says cb_KamoR is emptied first so that SetZ_RS is not run while the other side is unselected. But the fill logic is duplicated, and the comment covers only the clearing, not the fact that cb_KamoR is also selected last.

I will put the three boxes in an array. I clear them all first, then fill each one with the same 97 entries in one shared loop, and then restore the selections in the same order as now, cb_KamoR last. When the S and K selections fire their change events, cb_KamoR has items but probably no selection yet, since clearing the items resets it. SetZ_RS should still stop early, but I need to confirm that its guard checks the selection and not the item count. I will reword the comment to say "clear first, select last". A test should check that all three boxes hold identical 97 entries, that the earlier indices come back, and that SetZ_RS runs its main work only once, after cb_KamoR is set.